The team battle end-to-end test covers only part of what a player sees and does, and three behaviours are left unchecked. First, when the teammate asks for help, the player's in-battle team UI should show a help bubble. Second, while a player is watching their mate's fight, they must not be able to play cards in it. Third, once the team battle is over, none of its fights should still be marked as playing. The test should pin all three down so that regressions in the help flow, the watch-only rule or fight cleanup are caught.

The test now plays through a full team battle. It checks that the player's own fight shows their first four deck cards. It presses the need-help button and asserts that `askedMate` becomes active. It then watches the mate's fight and checks the names and the `mate` field, switches back, plays out the rounds, and at the end checks the step, the per-team life totals and the win flag. So far it only covers asking for help, not receiving it. It also never checks whether a watched fight accepts moves, or what state the fights are in at the end.

To cover receiving help, I have the fake server push the message the real server would forward from the mate, which I believe is "49:" (help request, relayed from toclient:<id>:49). Then I wait with `Game.Until` for `helpBubbleGroup` to become active, as with the other UI waits. While the player is watching `mates`, I call `battles.play` as `me`, using that fight's id and its first card's in-battle id. I assert a `ServerError` with the message "Invalid battle". I do this through the server API rather than the UI, because the UI probably hides the card controls while watching, so a UI-level check would prove nothing about what the server enforces. It has to happen before `OnWatchMyFight`, while the watch is actually in progress.

After the battle is resolved, I assert that every fight in `b.Fights` has a status other than "playing". That catches a fight that is left open when the team battle ends. If any of these checks fail, the fix belongs in the server or UI code, and that still needs a look. For now the work is only in this test.